The parameterless constructor of GenericTriggerEffect, like many other no-argument wrappers, declares a throwaway null pointer variable and casts it just to pass "no arguments" to il2cpp_runtime_invoke. This is noise that hides intent. The call should pass null directly, with behaviour unchanged.

Today the GenericTriggerEffect constructor allocates the native object through il2cpp_object_new. It then declares a local void** set to null and passes it, cast back to void**, as the argument array to il2cpp_runtime_invoke for NativeMethodInfoPtr__ctor_Public_Void_0. The native exception pointer comes back in intPtr and goes to Il2CppException.RaiseExceptionIfNecessary. The local carries no information: the constructor takes no arguments, and the comment already says the array is null. Passing a null literal yields the same null pointer and says the same thing more plainly.

The same pattern shows up across many wrappers, in several forms: void** with a cast, void** without one, and IntPtr* cast to void**. So the cleanup is one consistent sweep, not a single file. I replace each such local with a direct null and keep the exception handling and result handling as they are. Methods that build a real argument array stay as they are. Nothing observable changes, so the main check is that everything compiles and that a no-argument call such as this constructor still runs and raises native exceptions as before.